Several applications look up data stores by name, but the only shared names are for the simulator stores. The conditions, connected-device and device-configuration stores are looked up with scattered string literals, so a typo fails quietly at runtime. Every store name the applications use should come from one shared place.

The constants class in Normevex.Core.Interfaces names only Simulator, MemorySimulator and SimulatorDefaults. The simulator application edits the SimulatorDefaults store, which holds the measurements and the virtual rack's module information, but nothing says that is its role. Other names are probably repeated as literals across the debug, maintenance and device-send code. I'll add Conditions, ThisDevice, DeviceConfig and Config as constants with those exact strings, so existing registrations keep resolving. I'll also add SimulatorMeasurement, which describes what the simulator edits.

I considered renaming SimulatorDefaults, but ClientModule registers under that name. Making SimulatorMeasurement an alias equal to SimulatorDefaults keeps one store under two names instead of splitting it. That means SimulatorMeasurement must stay an alias and never become a separate string. The callers in the other applications then need to switch from literals to these constants. A test should check that SimulatorMeasurement equals SimulatorDefaults, and that a store resolved through each constant is the same one resolved through the old literal.